The model-layer device-search interface exposes found devices as the concrete HAL type SerialCommunicator. This ties the model to KMAPI.HAL. Consumers should get the framework's serial communicator abstraction instead, so the model depends only on framework interfaces and can accept simulated devices.

The interface in Zalretec.KMM.Model.Interfaces declares DeviceFound as EventHandler<SerialCommunicator>. That is the only reason it imports Zalretec.KMAPI.HAL. Every subscriber is therefore bound to the HAL implementation rather than to a contract. The framework already has ISerialCommunicator under Zalretec.KM.Framework.Interfaces.Devices.Serial. I change the event's argument to that interface and swap the using. I keep the EventArgs-style generic handler rather than introducing a wrapper args class, because existing subscribers only need their parameter type changed.

APIManager implements this interface, so its event declaration has to change to match. Raising goes through a small OnDeviceFound helper that skips null devices. Subscribers that downcast to SerialCommunicator or call HAL-only members still need a look. A test should check that a found or generated device reaches DeviceFound as an ISerialCommunicator and that a null device raises nothing.